The proxy authentication enum uses inconsistent, all-caps member names such as NTLM, BASIC and NONE. We want them renamed to standard .NET PascalCase (Ntlm, Basic, None) so the business entity follows naming conventions. Every translator that maps these values must keep compiling and keep mapping them unchanged.

This V201 translator maps NHBusinessEntities.ProxyAuthentication to the wire type AuthTypeType and back. The ProxyAuthentication side already uses None, but it still refers to the all-caps NTLM member. Once the enum member is renamed to Ntlm, this reference no longer compiles. The same holds for the V202 translator, which references BASIC, NONE and NTLM. I only update the business-entity side. AuthTypeType keeps its all-caps names, which probably come from the service contract, so renaming them would affect the wire format. The mapping does not change: each case still pairs the same values, and unknown values still throw CommunicationTranslatorException.

Other uses of ProxyAuthentication elsewhere in the project probably need the same rename, so I need to search for them. Any place that stores or serializes the enum by name, rather than by number, could break and needs a look. A test should round-trip every ProxyAuthentication value through both translators and confirm each one comes back unchanged.